The residual chart has two faults. First, each time the tolerance (resfac) changes, the axis update runs once for every pass the plotting loop has made so far. The repeats grow without limit and waste UI-thread work for as long as the chart is open. The update should run exactly once per change. Second, the loop moves on before the data table's ItemsSource has actually been set. A failure while filling the table then escapes the loop's logging. Each pass should finish filling the table before continuing, and any error should be logged like other failures.

Inside the `while (true)` loop there is a dispatcher block that appends the residual data. At the end of that block it subscribes a new lambda to `globals.resfacChange_event`. Nothing ever unsubscribes, so after N passes the event has N handlers. A single resfac change then re-runs the `logYAxis.MinValue` and `LabelFormatter` assignment N times. Each run computes the same values, so the chart looks correct. The cost still grows with how long the chart has been open. The simplest fix is to subscribe once, before the loop, next to the existing code that sets `MinYValue` from resfac. I would rather move the subscription than unsubscribe and resubscribe each pass or add a "subscribed" flag. Nothing in the handler depends on the loop's state, so hoisting it is enough. The handler keeps its own `Dispatcher.Invoke` because the event can fire from any thread. Its content stays the same: the floor stays at `Math.Ceiling(Log10(resfac)) - 2`, and labels switch to the `0.000e+00` form when resfac is strictly below 0.00001.

The second problem is in the data-table update. `Dispatcher.InvokeAsync` is given an async lambda, so it returns an operation whose result is the lambda's Task. The single `await` only waits until that lambda first yields at `addValuesToDataGrid`. The loop then continues with ItemsSource possibly still unset. Because the inner Task is never awaited, its exceptions bypass the loop's catch and are never logged. Adding a second `await` on the returned task fixes both the ordering and the error reporting. I could make the lambda synchronous instead, but it really needs to await `addValuesToDataGrid`, so `await await` is the direct fix.

The same single-await pattern appears in the other chart windows, and they need the identical change. In the shared abstractions code there is an `async` lambda wrapped in `new Action`, which is fire-and-forget and should probably become a plain synchronous lambda. The second-to-last-value lookup should also be guarded for keys with only one sample, rather than relying on the catch.

A test should fire several loop passes and then a resfac change, and assert that the axis handler runs exactly once. It should check the label format on either side of 1e-5. It should also check that an exception thrown from `addValuesToDataGrid` reaches the loop's catch and is logged.